When the camera's signaling endpoint rejects a request during a LAN live session, the failure escapes the session. This happens during the periodic health check and when the session is closed. Those rejections should be handled like network, I/O and cancellation failures: counted toward ending the session, or logged on close, without crashing teardown.

The health-check loop in LanCameraLiveSession catches only HttpRequestException, IOException and OperationCanceledException. Only consecutive such failures count, a successful check resets the count, and three in a row end the session. The close path wraps _endpoint.Signaling.CloseAsync in a two-second timeout and filters on the same three types, then reports camera_session_close with the exception type name to _diagnostic. A WpcpRequestException, which is probably thrown when the signaling protocol returns an error response, matches neither filter. It escapes, so a single protocol-level rejection can bring down the health loop or make disposal throw. The simplest consistent fix is to add WpcpRequestException to both existing when-filters. Broadening to catch-all would hide real bugs.

Tests should check that three consecutive WpcpRequestExceptions from the check end the session, that a success in between resets the count, and that CloseAsync throwing it still lets disposal finish and logs the type name.